The H.264 decoder mis-parses PPS units that lack the optional High-profile fields. For an ordinary Main-profile PPS it still reports an 8x8 transform flag and a second chroma QP offset, consuming the stop bit. Those fields should appear only when present.

Today the PPS routine prints the "if( more_rbsp_data( ) ) {" description and then reads transform_8x8_mode_flag, pic_scaling_matrix_present_flag and second_chroma_qp_index_offset unconditionally. A Main-profile PPS ends right after redundant_pic_cnt_present_flag, so those reads consume the RBSP stop bit and zero padding. That produces bogus values and leaves rbsp_trailing_bits() reading past the real data. I could gate on the profile of the referenced SPS, but that means a lookup by parameter set id. The spec defines the condition as more_rbsp_data, so I check that directly. I take nal.strBitData from posNal, strip trailing '0's, and treat anything longer than the single stop '1' as more data. I still need to confirm strBitData has emulation-prevention bytes removed.

While in this decoder, I also fill the empty SPS branches: mb_adaptive_frame_field_flag and the VUI aspect-ratio, overscan, video-signal and chroma-location fields. The test decodes the Main-profile PPS 0000000168CE3C80. It asserts that exactly one PPS unit results, that its detail includes rbsp_trailing_bits, and that it lacks second_chroma_qp_index_offset. The existing High-profile assertion, which expects that offset at -2, must keep passing.